The security-type codes that option and underlying classes stamp on themselves use a mix of naming styles. There are terse abbreviations like OPTFUTB_CALL, PascalCase names like WarrantCall and Currency, and long names like OptionBestApproximationAmerican. The futures-binomial call should report its type under the consistent, descriptive naming now used across security types. That makes the type readable and matches what other code expects. Its class should also be extendable from separate source files, like its sibling option classes. The unused bApp import should go.

OptionFutureBinomialCall sets m_securityType to SecurityType.OPTFUTB_CALL in all three constructors: the default one, the (IDataFeed, SymbolSelection) one, and the copy constructor. Each also builds an OptionFutureBinomialCallCalc with FLEX, European and BINOMIAL and hooks OnExoticAliveChanged. The enum is being renamed across the project. Sibling types are moving to names like OPTION_FUTURE_BINOMIAL_PUT, OPTION_FUTURE_EUROPEAN_CALL, WARRANT_EUROPEAN_CALL, UNDERLYING_CURRENCY and OPTION_BAW_CALL, so this class needs OPTION_FUTURE_BINOMIAL_CALL. I could add an alias and keep the old member. But the siblings switch outright, so I replace the value in every constructor and leave the calculator setup alone.

I am marking the class partial because the other option and underlying classes are becoming partial too. Probably some members, perhaps ResolveLogger, which UnderlyingCurrencyCross calls on this class, will live in a companion file. I still need to confirm where that member ends up. The bApp using appears unneeded now; the build will tell me if anything still relied on it.

Anything else that matches on OPTFUTB_CALL, such as serializers, factories or switch statements, must be updated too, and I still need to check them. If security types are persisted by name rather than by numeric value, old saved files may stop loading. That needs a check. A test should construct the class through each of the three constructors and assert SecurityType.OPTION_FUTURE_BINOMIAL_CALL. It should also assert that the copy gets its own calculator.